Saving the user dictionary to isolated storage, and loading it back, does not work when the spell checker runs outside an application that has a deployment identity, such as an ordinary desktop app or a test runner. Users need custom words to persist between sessions in those environments too.

Both LoadFromIsolatedStorage and SaveToIsolatedStorage open their store with IsolatedStorageFile.GetUserStoreForApplication. As far as I know, that call needs an application identity, like a ClickOnce deployment, and otherwise throws. On save nothing catches the exception, so it goes straight to the caller. On load the call sits inside a try block, so the failure is probably swallowed and reported as a failed load. I will switch both methods to GetUserStoreForAssembly. That store scopes by user and assembly, needs no deployment identity, and still keeps the file in isolated storage as the documentation says. Both methods have to change together, or save and load would use different stores.

One catch is that any dictionary already saved under the application-scoped store will not be found by the new code. I accept that, since those saves only worked in deployed applications. The wildcard check on GetFileNames in the load path stays as it is. A test should save a user dictionary from one checker and load it into a fresh one. It should confirm the load succeeds, that "Kalevala" and "zork" (checked as "Zork") are accepted, and that lowercase "kalevala" is still rejected.